Several legacy two-player behaviours misbehave and the tests don't catch them. Re-buying the red attack or defence skill while its boost is still running cuts the new boost short when the first timer runs out. The shield skill charges production even when the red mothership's shield is already full. I also want coverage that the touch ship buttons grey only the current selection and restore the previous one, and that the green upgrade panel retracts like the red one after a choice. Players are losing points and boosts they paid for.

In interfaceJ2, tapping skill2rouge or skill3rouge sets boostAttaque or boostDefense and then starts TimeBoostAtt or TimeBoostDef by passing TimeBoostAtt() or TimeBoostDef() to StartCoroutine. Nothing stops an earlier run. If a player buys the boost again while it is active, the first coroutine finishes on its original schedule and resets the boost. That happens while the second purchase should still be in effect. The skill1rouge branch only checks production >= 75, so it subtracts 75 even when MothershipRouge.bouclier is already at 100 and the shield gains nothing.

For the boosts, the simplest fix is to start the coroutines by name so they can be stopped by name. I call StopCoroutine("TimeBoostAtt") before StartCoroutine("TimeBoostAtt"), and the same for TimeBoostDef. Each purchase then restarts the timer cleanly. The other option is a counter or timestamp that the coroutine checks before resetting. That is more state for the same result, and the string form of StopCoroutine exists for exactly this. For the shield, I add the condition MothershipRouge.bouclier < 100 to the guard, so a full shield is a no-op that costs nothing. interfaceJ2Touch probably has the same two coroutine calls and needs the same change, so I will check it. I want to assert its boosts too.

The tests need care around timing. Production keeps regenerating while frames run, so after tapping skill1rouge with production at 500 I can't assert exactly 500. A small window of 500 to 502 allows regeneration but still rules out the 75-point charge. For the boosts, I set production to 1000 so both skills are affordable twice. The sequence is: tap both, wait 6, tap both again, wait 6, then expect boostAttaque and boostDefense to still be 2. Under the old code the first coroutine expires during the second wait and resets the boost. This assumes the boost lasts longer than 6 seconds but less than 12 after the first tap, which I should confirm against the coroutine's wait. I apply the same sequence to interfaceJ2Touch.

The Android touch path has a selection highlight I want to pin down. Tapping ship1 should turn that button's material grey. Tapping ship1rouge should grey that button and bring ship1 back to full red (r of 1). Both buttons must not stay highlighted. I split the single Play.Run into steps so I can check colours between taps. The later taps and the fighter and bomber counts stay as they were.

For the upgrade panels, the test only checks that Upgrades_Rouge returns to its starting z after a choice. I record the starting z of Upgrades_Vert as well and assert it returns there after mothershipBoost_V is tapped, with the same tolerance. That way a green panel that stays on screen fails the test. Other test files get related coverage for course lines while dragging, the production cap, and module validation for the red side. None of that needs changes in this file.